The WPAN 15.4 test suite no longer builds against the current libraries. It imports namespaces that are no longer needed and names types and enum members that have changed. Clean up this file's imports and type references so that it compiles again, with no change in behaviour.

This file pulls in several namespaces it probably no longer needs: DeviceConfiguration, Relay, Misc, the QSPR components and the QuartzInstrumentController. It also declares the result of configFileHandle.DUTOptionalItems with the explicit type DUTOptionalItemsDetails. Sibling files in the same suite are being moved to the renamed libraries: SGFrequencyUnits.MHz, QC.QMSLPhone, the new QTMParameter enum names. Stale usings here may now fail to resolve or may clash with those names. I drop the unused usings so this file matches its siblings. I switch the local to var so the declaration follows whatever type DUTOptionalItems returns, rather than hard-coding a type name whose namespace might have moved.

I should still check that nothing else in the file depends on the removed namespaces. A clean build is the real test. After that, a DIAG connection type in the DUT config should still be parsed the same way.